The lazy parent properties on our processing-exception models (admission application, exception type, and the similar ones on other models) throw when the foreign key holds a positive ID but no matching row exists, for example after the parent was deleted or the ID is stale. Merely reading the property, or serializing the entity, then fails with an index error. A missing parent should instead read as null, just as a key below 1 already does, so callers can handle a broken link without the whole request failing.

Each lazy parent getter first checks whether the foreign key is below 1 and returns null if so. Otherwise it returns the cached backing field, or fills it by running a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` method and taking element `[0]` of the result. When the query returns no rows, that indexing throws. So a dangling key turns a harmless property read into an exception. This hits `AdmissionApplicationAdmissionApplicationFK` and `ExceptionTypeExceptionTypeFK` here, and the same generated pattern repeats across the sibling models.

I want an empty result to become null. I could check the count before indexing, but that needs a temporary variable and breaks the single-expression getters. Wrapping each getter in a try/catch would be heavier and would also hide unrelated failures. LINQ's `FirstOrDefault()` is the smallest fix: it works on whatever enumerable `_X` returns and keeps each getter a one-liner. I need to add `using System.Linq;` to this file and to every other model I touch, and the same edit goes into the sibling processing-exception models so they all behave alike. The `< 1` guard and the existing caching through the backing field stay as they are.

One thing to keep in mind is that a null result never fills the cache. A dangling key therefore queries again on each access instead of throwing. Tests should cover four cases: a key below 1 returns null; a positive key with no matching row returns null without throwing; a key with an existing row returns that entity; and a second read of a found parent returns the cached instance.